A new game now opens with an opening fight (segment A, without orders) before the city. No tutorial test covers that this fight can be played through by taps, leads to the city with the first tutorial, and is not played again after reopening the game.

The tutorial tests begin from an empty data folder and assume the game boots straight into the city. Now GameFSM's boot enters the opening fight first. The shared base's setup is being changed to begin from the data that fight leaves, and that base gains a PlayTheOpeningFight helper plus a way to start on truly empty data. So I can write a test that starts with no data, plays the fight through those taps, and then checks two things: the active stage is StartingTutorial, and AddHealthTutorial is saved as completed.

The key edge case is reopening the game. The fight must not play again. After Reboot I check that AddHealthTutorial and StunJumpTutorial are both still recorded as completed, and that the active scene is GameFSM.CITY_SCENE. This pins down that the lessons persist across a restart, so the opening fight is played once and never again.